In the reference editor, species that were added locally but not yet published (EintragNeu) carry negative IDs. When such a taxon shows up again in an import, the editor treats it as brand new. It drops its stored parent, falls back to no category or group instead of the stored values, and skips the cascade that should carry a changed SystemCode down to the rows below it. As a result, unpublished additions lose data or end up inconsistent whenever they are re-imported. Unpublished taxa should be handled as existing species, the same as published ones.

Several places in the import path decide whether a row refers to an existing species by testing NZ(oDataRow_Art("ID_Art"), 0) > 0. One is the parent fallback when intID_Parent is -1. Another fills oArtNodeData_Old and oArtNodeData_New from the stored row. Two more fall back to the stored ID_Kategorie and ID_Gruppe when the import supplies 0. The last guards the SystemCode cascade. Taxa added here but not yet published have negative IDs, so every one of these checks sends them down the "new species" branch. They get parent 0, empty old node data and no category or group fallback, and the cascade does not run even though rows may already sit below them.

The real distinction is between "there is a stored row" and "there is none", and a missing ID comes through NZ as 0. So I am changing all five comparisons to <> 0. I thought about a separate check on the EintragNeu state, but the sign of the ID already carries that information. A single condition keeps the branches consistent, and a fix that covered only some of the checks would leave old and new node data out of step. All five have to change together. Whether any other code in the project uses > 0 to mean "existing" still needs a look. I also want to confirm that a truly new row reaches this code with a null or zero ID, never a negative placeholder, because otherwise the <> 0 test would treat it as existing.

A test should re-import a taxon that has a negative ID, no parent in the import and category and group set to 0. It should assert that the stored parent, category and group are kept, and that a changed SystemCode cascades to the child rows. A second case with ID 0 should still behave as a new species.